Touching a supply box that has been called onto the isle does nothing useful today. The box stays put, the player gets nothing, and the server still holds the box as pending. What is wanted: touching a landed box hands over the reward that its empire event defines in DropboxInfo.json. For the oil-crate box that is two oil crates. The server's count and the client inventory should both show the new total. A reward popup should appear over the box, and then the box should leave the scene and be cleared from the user's drop-box slot. This matters because supply boxes are a reward path players expect to work.

The box can already be called from the main button menu and landed by the docks; that much works. Once it is there it carries a DM_Headup/HeadupDlg headup. But a click on the DropBox object probably reaches nothing that claims it. The server never takes the box out of user.DropBoxes[0], never grants anything, and the client shows no reward. So the missing piece is the whole touch round trip. The client has to report the touch. The server has to look up the reward for the box's empire event in DropboxInfo.json, give it to the user, and clear the slot. The client then has to update its Inventory, show N3DRewardItemDlg over the box, and remove the box.

I want to reuse the existing item-grant path on the game server rather than write a separate one for boxes. That keeps user.Items, NewItems and the client inventory sync consistent with every other grant. The box should only be cleared after the reward is confirmed, so a failure does not eat the box. Edge cases still to decide are a second touch on a box that is already cleared, and an empire event with no reward entry.

The test should pin five things: the client Inventory count goes up by two, the server's user.Items agrees, DropBoxes[0] is null, the reward dialog shows the item and the amount, and the DropBox object disappears. It also has to restore state afterwards, because other tests share the session. That means giving back or taking away the crate difference, restoring the NewItems flag, resetting DropBoxCount and DropBoxWaitTime, and clearing the client-side drop state. That reset probably needs a small clearing helper on the client User.